The Amazon in-app purchase manager still carries a purchase-success entry point, and its header comment calls that the only way a purchase gets through. The Amazon store plug-in is not part of this build, so the comment misleads readers. The class should contain only paths that can actually run, and the comment should describe the server-response handling that remains.

Today `OnPurchaseSucceeded` takes an Amazon user id, receipt and sku. It fills a `GpAmazonPurchaseReq` (including the oddly spelled `recepit` field) and sends `GP_AMAZON_PURCHASE_REQ` through `NetworkClient.RequestServer` in blocked mode. It is meant to be called by the store plug-in, and that plug-in is absent from this build, so it is probably unreachable. I still need to search the project for callers, including string-based ones such as Unity `SendMessage`, because a rename-safe search on the symbol alone would miss those. I prefer removing it to leaving it as a documented stub: a stub invites the belief that the path works. The header comment is rewritten around `HandleAmazonPurchaseRSP` and `GP_AMAZON_PURCHASE_RSP`. That handler and the rest of the class, including the teardown that clears `s_instance`, stay as they are.

The GARRELIN manager has the same shape and gets the same treatment. `InboxItem.OnConfirm`, which only forwards to `OnClick`, also needs a check for name-based callers before it goes. For testing, the project should still build. A `GP_AMAZON_PURCHASE_RSP` message routed to `HandleAmazonPurchaseRSP` should keep crediting crystals exactly as before.